The canvas view code is harder to read than it needs to be. The zoom scale factor is built from redundant float casts, and the local holding the primary screen's size is named `screen`, which reads like a Screen object rather than a size. Tidy both so the intent is obvious, without changing how zooming, drawing or window sizing behave.

In the paint path, the zoom factor is computed by casting both `m_zoom` and the literal 100 to float before dividing. Dividing by a float literal, `100f`, already forces floating-point division, so casting the literal adds nothing. `m_zoom` probably also needs no cast, because a float divisor promotes it. This holds if `m_zoom` is an int, and it still needs a quick check. The result and the order of ScaleTransform before TranslateTransform stay as they are, so the comment about FormToCanvasLocation still holds. Separately, the resize method stores `Screen.PrimaryScreen.Bounds.Size` in a variable called `screen`. Renaming it to `screenSize` makes the three-times-the-screen comparison read correctly.

Both edits are behaviour-neutral. The limit stays a strict less-than against three times each dimension, and setting Zoom still re-enters the method. This fits the wider naming cleanup happening alongside, such as the tree node and checkbox handler renames. A test worth keeping checks that FormToCanvasLocation still inverts the paint transform at a non-100 zoom. Another should check that a map just under three screen widths still sets ClientSize directly.